The command host that drives the game from typed lines crashes on mistyped or incomplete input. A bare "swipe", a swipe in an unknown direction, "set" on a missing object or with a bad number, "wait" with a non-numeric count, or "load" of an unknown level all end in an exception instead of a reply. A typo should never take down a scripted or interactive session. Each such line should be turned away through the same path as an unrecognised command, so the player or script sees a normal answer and can carry on.

Right now `Do` splits the trimmed line and indexes `word[1]` and `word[2]` with no length check. Only the verb read is guarded, by `word.Length == 0`. A "swipe" with no direction runs off the array. An unknown direction makes the `swipes` dictionary lookup throw. "set" dereferences `GameObject.Find(word[1])` and its `UISlider` without null checks and uses `float.Parse`. "wait" uses `int.Parse`. "load" hands any name to `Engine.Load`. Every one of these lets a typo escape as an exception. "click" already copes with a missing object by writing a note.

I pad the split words with three empty strings, so `word[0]` through `word[2]` always exist and the empty-line check goes away. An empty verb simply matches no case. Then each command checks its argument before acting: `swipes.TryGetValue`, a null check on the target and its slider, `float.TryParse` with `NumberStyles.Float` and the invariant culture, `int.TryParse`, and `Engine.levels.ContainsKey`. On failure I `goto default`, so a bad argument gets the same reply as an unknown verb. I don't invent a second kind of error message.

The swipe check must happen before the touch begins, so a rejected swipe never leaves a half-started touch. I look up `word[1]` once, ahead of the switch, and share that `target` between "click" and "set". That means the lookup runs for every command, with an empty name when there is no argument, which should return null harmlessly. I drop the `Trim`. Splitting on spaces with `RemoveEmptyEntries` already removes stray spaces, but a trailing tab or newline would now stay on the last word, and I still need to check how callers pass lines.

Tests should cover each malformed form getting the default reply without throwing: no swipe direction, an unknown direction, an unknown set target, a non-slider target, bad numbers, and an unknown level. They should also confirm that valid forms still advance frames as before.